The search request serializer decides which enum values it may leave out of the JSON by comparing against the wrong members. The set-membership operators treat Equals as the default, and IdentifierType and PreferredIdentifierType treat IdentifierType.Default as the default. Neither is the enum's actual zero value. As a result, a filter the caller set explicitly can be silently dropped, and the true default is always written. Only the real default of each enum should be omitted, and only when SerializeDefaultEnums is off, so the server reads exactly what the caller set.

The serializer writes a run of set-membership operator properties: AssetCategoryCodesOperator, CurrencyCodesOperator, ExchangeCodesOperator, and so on through TagsOperator. After those come IdentifierType and PreferredIdentifierType. Each one is guarded by the change tracker, so it is handled when there is no tracker or when the property has changed. Inside that guard, a value equal to the "default" is written only if serializerContext.Options.SerializeDefaultEnums is set, and any other value is always written. The premise, stated in the comment, is that a reader that misses the field ends up with the same value. That only holds if the omitted value really is what an unset field becomes, which for an enum is its zero value.

That premise is broken here. The operators compare against SetMembershipOperator.Equals, but the enum's zero value is Include. So a caller who explicitly asks for Equals has the operator left out, and the server falls back to Include. That silently changes the meaning of the search. The reverse also happens: Include is never treated as default, so it is always written. The identifier types compare against IdentifierType.Default. The sibling serializers treat NONE as the default and describe it as the value equal to '0', so Default is probably not the zero value, or may no longer exist as a member at all. Either way, the same mismatch applies.

For the operators, I compare against default(SetMembershipOperator) rather than naming Include. The rule I actually want is "omit the zero value", and default(...) states that directly. It keeps being right even if members are renamed or reordered. For IdentifierType and PreferredIdentifierType, I compare against IdentifierType.NONE. This matches what the other search serializers use for the same properties. Today those serializers disagree, comparing against SEDOL, Auto or Default in different files, and they need to converge on NONE too. Naming NONE also keeps these comparisons searchable alongside theirs.

The patch path needs thought. When trackableValue is non-null, a property that changed back to its default is still omitted unless SerializeDefaultEnums is on. In that case the server never hears about the reset. That behaviour is unchanged by this fix, but it now applies to the correct value, not to Equals or Default. When SerializeDefaultEnums is on, every value, the default included, is written as before. I also update the leading comments to name Include and NONE. Several per-operator comments still mention Equals and deserve a pass so they do not mislead.

Beyond this file, the related search serializers get the same NONE alignment. They also get a few unrelated compile-level adjustments: the builder's Add taking its builder by ref, explicit DssCollection<string> casts on ConvertToCollection results, and ODataFormat.Json passed to GetSerializer for nested comparisons. I still need to check that the request types' property defaults agree with the enum zero values. If a constructor initialises an operator or identifier type to something other than zero, omitting zero would still lose information.

Tests should cover several cases. For each operator property, the zero value is absent from the output with SerializeDefaultEnums off and present with it on. A non-zero operator is always written. For IdentifierType and PreferredIdentifierType, NONE is omitted by default while a value such as SEDOL is written. A round trip through the reader should reproduce the original object exactly for both default and non-default values. A patch case should confirm that only changed properties appear, and that a change to the default follows the SerializeDefaultEnums rule.